Game log messages are tagged with an inconsistent mix of message types. Quest step progress and "reward ready" notices use QuestNotice, while crafting, rewards and system messages elsewhere use their own scattered names. Quest messages should fall under a single consistent quest category, so that log filtering and display treat them uniformly.

In the quest progress code, two calls to GLog.I?.AddMessages tag their messages GLogMessageType.QuestNotice. The first reports the step advance, using a 1-based step number in the log text. The second reports that the reward is ready, after RewardNpcId is resolved and IsRewarded is set to true. Other call sites are being moved onto broader categories as part of the same cleanup: Craft, Reward, System and Validation. Quest notices should therefore sit under one Quest category rather than a notice-specific one. The localization keys, arguments and ordering stay as they are. Only the type argument changes.

The enum change itself lives elsewhere, and I still need to check that every remaining QuestNotice reference across the project is moved. Otherwise the build breaks. A test should confirm that both the step message and the reward-ready message are logged under the Quest type.